The Velvenor message models spell the machine-name property "MatchineName". It is a typo that leaks into every parsed record and into every message sent to clients. The property should be spelled "MachineName" consistently across all record models, so the code reads correctly and callers can rely on one sensible name.

Each Velvenor model parses a tab-separated header, and the value at index 4 goes into a property named MatchineName. Every CaoManagedProvMessage built afterwards passes that property as its last argument. That covers the load-complete header in this file, and also the feeder-usage, PCB checkout, print-condition and summary records and their row messages. The misspelling is only a name, so the fix is a straight rename to MachineName. I rename rather than add an alias property, because an alias would keep the wrong spelling alive and split usage.

The property is probably declared on a shared base class or once per model, so the declaration has to change too, along with any other reader such as comments that list the field order. Anything outside these files that refers to MatchineName by name still needs checking. Behavior must stay identical: the same header index feeds the name, and the same value reaches each message. A test should pin that a parsed header's index 4 appears as the machine name on the emitted messages.